The expense detail view shows the wrong successor: its "replaced by" link points to the entry this one replaces, not to the entry that replaced it. Separately, the set of entries marked as replaced depends on the order the database returns rows, so a reversed entry sometimes still counts as replaced. Both should be correct and the same on every read.

When the detail record is built, the predecessor and successor arguments both read from replacesId. That makes the successor a copy of the predecessor. The successor should come from row.ReplacedByEntryId, with the same self-reference guard the predecessor uses. I compare it against id rather than doc.Id. I'll confirm that id really is this entry's identifier in that scope, so a row that names itself as its successor gets no link.

The replaced set is built in a single loop. Non-reversed rows add whatever they replace, and a reversed row removes its own id. Because the query has no ordering, a reversed row that comes before the row marking it replaced gets removed first and then added back, so the result varies with the row order. I considered two passes, one collecting and one subtracting, but sorting by Status == DocumentStatus.Reversed so reversed rows come last gives the same guarantee in one query with a small change. Ties among non-reversed rows don't matter. A test should seed a reversed entry that another entry replaces and assert it is absent from the set, ideally with insertion orders that put the reversed row first. Another test should check that the successor link resolves to ReplacedByEntryId.